The boss health bar does not appear on screen. Its horizontal position adds half the screen width to a fixed offset and then scales the sum, which pushes it past the right edge. The defeat sequence also repeats: any collision after health reaches zero, including one in the same frame, fires the explosion, score save and level unlock again. Finally, beating an earlier level overwrites the saved "unlocked" progress with a lower number, so players lose access to later levels. Wanted: a visible bar, a defeat that happens exactly once, and unlock progress that never goes down.

In OnGUI, both health bar boxes are placed at (Screen.width/2 + 920) * x. Judging by the sibling scripts, x is probably Screen.width / 1366f. That makes the left edge half the screen width plus 920, scaled again. At the 1366 reference width it lands at 1603, which is already off a 1366-wide screen, and it moves further out as the screen grows. The 920 looks like an offset in reference units, so the fix is to drop the Screen.width/2 term and scale only 920. I'm leaving the vertical term alone. It has the same kind of mixing, but it doesn't hide the bar, and I'd rather not move it without a reason.

The death branch tests only curHealth <= 0. The comment already says Destroy is deferred to the end of the frame, so the object keeps receiving collisions until then. Every later hit re-enters the branch and runs the explosion, bestScore and the PlayerPrefs write again. Checking whether the object has been destroyed isn't reliable within that frame. Instead I'll guard the branch with an isNotDead flag and clear it as the first statement inside. The flag needs to be a field that starts out true; I still need to confirm whether it is already declared in this class and add it if not.

The unlock block writes the current level's number outright. Replaying Level1 after clearing Level3 sets "unlocked" back to 1. Taking Mathf.Max of the level number and PlayerPrefs.GetInt("unlocked") makes the value a running maximum. GetInt returns 0 when the key has never been set, so a first clear still stores the level number.

All three problems are copy-pasted across the Enemy_Health variants, so each one gets the same three edits. Enemy_Health4 also looks as if it should reset curHealth to maxHealth at startup. Tests should check three things. First, at a 1366-wide screen the bar's left edge is at 920 and inside the screen. Second, two lethal collisions in one frame produce a single explosion, score save and unlock. Third, clearing Level3 and then Level1 leaves "unlocked" at 3.